When several observer callbacks arrive before a waiting reader calls the wait method, some of them are never delivered. The reader consumes one record and then blocks forever, even though more callback records sit in the queue. Every callback that is received should wake exactly one wait, so that no record is stranded and no consumer hangs.

Right now ObserverCallbackReceiver signals an AutoResetEvent after it enqueues a callback's fields in myCallBackMethod. The wait method blocks on WaitOne with no timeout and then dequeues one record under the SyncRoot lock. An auto-reset event holds only a single pending signal. So if two callbacks call Set before anyone waits, the two signals merge into one. One wait returns, and the second record stays in the queue with nothing left to wake a reader. Because the wait has no timeout, the reader hangs.

The fix is to make the signal count, not just flag. A Semaphore that starts at 0 with a maximum of int.MaxValue does this: each Release matches one WaitOne. I considered a ManualResetEvent or looping until the queue is empty, but both would change when the wait returns and would need reset logic that can race. A counted signal keeps the rule simple: one record, one wake. Release needs to stay after the enqueue so a woken reader always finds data. A test should fire several callbacks before any wait, then check that the same number of waits each return in order without blocking.